The toy test suite has no coverage of the trampoline or the treadmill, so regressions in either toy's interaction go unnoticed. I want play-through tests for both. On the trampoline, tapping the animal should make it flip, and it should end back to walking. On the treadmill, each tap should raise the speed and show smoke, and the fifth tap should throw the animal off.

The existing toy tests follow one pattern. They set up a room with the animal, drop a toy onto its named slot with DropOn, wait with Until for the toy to reach ToyState.Equipped, drive input with Play.Do, and finish by asserting that Engine.errors is empty. I'll write two more tests in the same shape, tagged J27 and J28. For the trampoline, I can't easily read a "flip queued" flag, so I'll observe the behaviour instead. Within 2 seconds the cat's z rotation should move more than 30 degrees from upright, using Mathf.DeltaAngle so wraparound near 360 doesn't fool the check. After that the toy should go back to Empty within 10 seconds, and the cat should be Walking.

For the treadmill, I tap four times with a 0.3 second wait between taps so that each one registers. Then I check that clickCounter is 4, that a TreadmillSmoke(Clone) object exists, and that the toy is still Equipped. The fifth tap is the boundary that matters. After a short wait the toy should be Empty and the cat in AnimalState.PhysicsTakeOver, and within 10 seconds it should recover to Walking. Pinning the off-by-one between tap four and tap five is the main point of this test. The fixed waits are a little timing-sensitive, so if these tests turn out flaky I'll need to revisit the wait values.